The plugin's handlers spell out the popup and message sender name "GalmeNex Plugin" as a literal string in many places: OK popups, error messages, input dialogs and notifications. There is already one shared constant holding that same name, but the handlers do not use it. This duplication lets the title drift if someone edits one copy and not the others. The wanted outcome is that every handler gets its sender name from one shared place. What users see in popups should not change.

In this handler the sender name appears as a raw string in four places. It is the popup title when no order items match the configured categories. It is the popup title when adding the payment fails. It is passed as both the popup title and the AddErrorMessage sender when a processed payment no longer fits the compensation conditions. The Consts class in the Constants namespace already defines Sender with exactly "GalmeNex Plugin", and its doc comment calls it the same name the handlers write out as a literal. So the data exists once already, but nothing refers to it. A rename would need a search-and-replace, and the value could easily get out of sync.

My plan is to add the Constants using and swap each literal for Consts.Sender. I will do the same in the guest-card handler, which uses the literal for ShowExtendedInputDialog and AddNotificationMessage. After that, the Consts doc comment should describe Sender as the sender name of the handlers' popups and messages, not as a copy of a literal. I am deliberately not touching OrderExternalKey, which is also "GalmeNex". That is a different concept, and tying the two together would be wrong. The message bodies stay as they are. Because the value is identical, behaviour does not change. A quick check is to grep for any remaining "GalmeNex Plugin" literals in the handlers. If there is a test, it should assert that the popup titles still equal Consts.Sender.